When the downloaded firmware is corrupted, the update wizard fails with an unhandled exception instead of telling the user and letting them back out. What's wanted is a clear "FW corrupted." message, with the wizard still usable and ABORT available again, so the user isn't left stuck.

Right now AggiornaFw disables button2 and calls VersionControl().DownloadFile. When that returns an empty path, it throws UnauthorizedAccessException("FW corrupted."). Nothing on the form catches it, so the user gets a crash rather than a message, and button2 stays disabled. The existing test checks that DownloadFile returns "" against a server with a corrupted RPM3.cyacd, and that Upgrade still exists afterwards. It never drives the wizard through that path. I'll show a MessageBox with "FW corrupted.", turn button2 back on, and return before anything reaches the instrument. Catching the exception further up would work too, but returning early keeps the behaviour local and leaves the form as it was.

In the test, while the corrupted server is still up, I'll open the form through WizardTests.Open(true), which has to become internal, along with Close. I'll start AggiornaFw off the test thread and dismiss the box by its exact text using Ui.CloseMessage. Then I'll wait for button2 to be enabled and close the form. The check that Upgrade exists afterwards stays outside the server block.